Documents that use the Significant or AutoSignificant rounding types are not handled by the rounding resolver, because it has no rounding method or precision for them. Those rounding types need to resolve like the other supported types, so that such documents round predictably.

The resolver keeps two dictionaries keyed by SupportedDocumentRoundingTypeEnum. One maps each type to a RoundingMethod, and the other maps each type to a precision value. Whole, Math100X and Math500X all have entries, but Significant and AutoSignificant have none. A lookup for either type probably fails or falls through to some default path, depending on how the callers read the dictionaries. I still need to check that. The fix is to add both types to both tables. They map to RoundingMethod.Mathematical, like Whole, and use OneDefaultPrecision as their precision.

I'm choosing table entries over special-case branches in the lookup code because every other type is driven by these tables, and entries keep that pattern. Significant-digit rounding may in fact depend on the magnitude of the value. If it does, the real digit count is probably applied somewhere else, and OneDefaultPrecision is only a baseline here. I should confirm that before relying on it. A test should resolve both enum values and assert that each gets Mathematical and OneDefaultPrecision without throwing.